When the shark eats or kills a creature or destroys a boat, the NPC just vanishes. The HUD mission kill counter never counts it, and the scene's spawner never hears of it, so nothing respawns. Every eaten, killed or destroyed NPC should be counted by kind, reported for respawn, and then removed.

Right now each NPC subclass handles its own death. FriendlyAnimalController.GetEaten, for example, clears Variables.isEatableFishArea and then calls Destroy(NPCTransform) directly. The kill never reaches the HUD's EventHandler.updateKillCount, which in career mode compares the kill type against Constants.currentLevelType and completes the mission at the target. The SpawnManager also never learns the position and rotation it would need to respawn the NPC. The new humans, dolphins, army men, enemies and boats have the same need, so I am putting one protected removeNPC(LevelType) on the NPC base class instead of copying the logic into each subclass. It finds the "Hud" object and reports the kill. If a SpawnManager exists, it saves an EnemyBO built from the object's name, position and rotation. Then it destroys the gameObject.

Some scenes probably have no SpawnManager, so that step has to be optional. The Hud lookup is not guarded, so every scene that kills NPCs needs it. Callers pass their own type: HUMAN_KILLING for humans and shooters, DOLPHIN_EATING, ANIMAL_KILLING, and BOAT_DESTRUCTION for boats on the third hit. Tests should check that each kind increments the count only when it matches the mission in career mode, increments it always in free mode, and that a respawn entry is saved with the correct transform.